The event-name enumeration has been renamed across the project, and the pyr form still uses the old names for the error and pyr save/load events, so it no longer builds. The form should also show an icon that reflects whether the current pyr operation is a save, load or delete.

The form's event handler switches on `e.EventName`. It marshals `EventError` to `errorhandler` through a synchronous `Invoke` and casts `PyrSaveOrLoad` payloads to `PyrSaveLoadEventArgs`. The enum members are now `Exception` and `PyrSaveLoad`, the same name the progress bar and other forms use for the pyr save/load case. The fix here is a straight rename with no behavioural change. Before building, I still need to check the rest of this file and the project for remaining old names.

For the icon, I'm adding a small helper that reads `bsave`, `bload` and `bdelete` on `e.epyr` and falls back to the plain pyr icon. If more than one flag is set, save wins over load and load wins over delete. That order is a choice I'm making, so a test should pin it down. Like `setFormText`, the helper only changes a form property, so it has to run on the UI thread, probably through the same `Invoke` path the save/load case uses. I still need to confirm that `Resources22` has `save`, `load`, `del` and `pyr` icon resources.